When one label style is copied onto another, the copied font loses its bold and italic and always comes out Regular. Copying a style should carry the source font's style across as it is, so that labels sharing a look actually look the same.

Right now LabelStyle.ApplyStyle copies the border colour, fill style, fore colour, shape and the other visual settings. For the font, though, it builds m_Font with new Font(style.Font, FontStyle.Regular). Any bold, italic or other style flags on the source are therefore thrown away, and the doc comment openly says so. Family and size survive because the font-plus-style constructor keeps them. I want the copy to match its source, so I'll pass style.Font.Style in place of the hard-coded Regular. I'm still making a new Font instead of sharing the reference, because that keeps the copy's font separate from the source's. I'll also rewrite the summary comment so it no longer promises the Regular behaviour.

The test should build a style whose font is bold and italic together. That checks the whole flag combination is carried, not just a single flag. It should apply that style to a fresh LabelStyle and assert that copy.Font.Style equals Bold | Italic. It should also assert that the size, 10f, is unchanged, so the rebuild doesn't quietly change anything else.